After a failed load, the retry prompt's answer is recorded from a callback on another thread. The waiting loop can sometimes see that the player answered before the Yes/No choice is visible to it, so it acts on a stale decision. The answer should always be read consistently.

RetryLoadingProcessCallback runs when the message box closes. It ends the call through Guide.EndShowMessageBox and sets PlayerDecisionRetry to true only when the result is 0, meaning "Yes". Anything else, including a dismissed box, sets it to false. It then sets PlayerDecisionArrived. The comment relies on write order: arrival is set last, so the waiting loop should never see it early. Plain writes carry no such promise across threads, because the compiler or the CPU can reorder them or keep them in a cache. The loop can therefore read PlayerDecisionArrived as true while PlayerDecisionRetry still holds the old value.

I'll wrap both writes in the existing mutex, which the loop is meant to hold while it reads both flags. This makes them appear together, and it is simpler than marking the fields volatile or adding memory barriers. The waiting loop also has to take the same mutex around its reads. It probably needs a look, and so does whoever resets the flags. The EndShowMessageBox call stays outside the lock, and a test should check that "No" and a dismissed box both produce false.